Two admin actions that load an air filter rule for the select-rule partial view keep the fetched Air_FilterRule in a local called obj1. Each action copies more than a dozen fields from it and, in the first one, splits its comma-separated lists, so obj1 appears dozens of times and says nothing about what it holds. I want these locals renamed to say what they are, as part of a wider cleanup of placeholder names such as obj1, obj2, array and text across the controllers. Behaviour and the rendered view must stay exactly the same.

Both actions fetch a rule with VALDEDOR.Air.AirFilterRuleBL.FetchAirFilterRuleById(Convert.ToInt32(filterid)), store it in obj1 and build a TalviNex.AdminModel.AirFilterRule from it field by field. The copied fields include FilterRuleId, FilterRuleTypeId through Convert.ToInt16, the country, city, airport and airline lists, Supplier, CustomerGroupID, AppliedTo_Type, Remark, the three mandatory lists, IsActive and IsRuleInclude. The first action also splits AirlineList, CountryList, AirportList, MandatoryAirportList, CityList, MandatoryCityList and MandatoryFromCityList on commas into SelectedAirlineList, ActivatedCountryList, AvailableAirportList and AvailableCityList. Each split runs only when the source string is non-empty. Both actions then return the "AirFilterRule/_SelectAirFilterRule" partial view.

Nothing is broken. The problem is readability. obj1 gives no hint that it is the persisted rule and not the view model, and in a block this long that difference is the main thing a reader has to keep track of. The comments in the first action explain that the later assignments overwrite AvailableAirportList and AvailableCityList. Those comments are easier to check when each line says clearly that it reads from the stored rule. I'll call the local filterRule. It matches the Air_FilterRule type and the FilterRuleId field, and it reads well beside model.

I considered going further, for example moving the shared field copying into a helper because both actions repeat it almost line for line, or using an object initializer. I'm leaving that for now. A pure rename is easy to review: every changed line should differ only in the identifier. Restructuring would mix a naming cleanup with a change in code shape, and the other files in this sweep follow the same rename-only pattern. They rename obj1 to approvalLevel and obj2 to trRequestCart in the hotel controller, array to ccTypeParts in the flight controller and text to baggageLines in the quotations helper. The two actions remain duplicated afterwards, and that can be handled separately.

The behaviour does not change. The split conditions, the order of assignments and the conversions all stay the same. The existing comments, including the one about Convert.ToInt32 turning a null filterid into a lookup for rule 0, don't mention the variable name. They are still accurate after the rename, and I won't change what they describe as part of this work. The local is declared separately in each action, so each method's scope is handled on its own. I need to make sure filterRule doesn't clash with any parameter or other local in either method. The compiler will catch that, and it will also catch any obj1 I miss, because the old name will no longer be declared.

Outside these two methods I should search the rest of the controller for other obj1 locals that belong in the same sweep, and check whether any Razor view or reflection-based code relies on local names. It shouldn't, because locals aren't visible to views. The model property names and the partial view path stay as they are, so the view contract doesn't change.

For verification, the project has to build. Any test around these actions should check that, for a given stored rule, the resulting model has the same field values and the same split lists as before. That covers the case where both AirportList and MandatoryAirportList are set and AvailableAirportList ends up holding the mandatory values, and the case where all three city lists are set and AvailableCityList ends up holding MandatoryFromCityList. An empty or null list column should still leave its target list unassigned.